When the player leaves a ladder, gravity comes back at 3 instead of the 6 that Start sets. After every climb the player falls at half the normal strength and floats for the rest of the level. Leaving a ladder should restore normal gravity. A test should cover entering and leaving a ladder.

In PlayerScript, recvTriggerEnter2D checks for the "ladder" tag, stores the ladder in m_onLadder and sets m_body.gravityScale to 0 so the player hangs and climbs with A. recvTriggerExit2D clears m_onLadder but writes a hard-coded 3. The comment even documents that 3, yet Start sets the scale to 6, so the two values disagree. Restoring the value that was in effect before entering might seem more general, but it would need a saved field and could capture a 0 if triggers overlap. Setting it back to 6 matches Start directly. I'm changing the exit value and the comment together.

In the existing player test, after the attack checks, I create a GameObject tagged "ladder" with a BoxCollider2D. I pass that collider to recvTriggerEnter2D and assert gravityScale is 0. Then I call recvTriggerExit2D and assert it is 6, while still checking that Engine.exceptions stays empty.